The component code has several local variable names that make it hard to follow. In the defensive-structure-in-the-way check, the point being checked is stored in a variable named `vec`, which doesn't say what it holds. The list of nearby entities is spelled `enitiesAtCellArea`. The shot-location interpolation code nearby uses `sl1` and `sl2`, which are just as unclear. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes the targeting and interpolation logic easier to review.

At the moment, when `moveComponent.TargetPosition` has a value, the code copies it into `vec`. If `GetFirstPathCell()` returns a cell, `vec` is replaced with that cell's centre from `DXWorldGrid.PointFromCell_Center`. It is then passed to `FindDefensiveStructureInWay(vec, 1)`. So the variable holds the point the unit is heading toward next, and `destination` describes that far better than `vec`. Inside the search, `enitiesAtCellArea` is a misspelling. It appears in the count loop, in the `Distance2To` comparison, in the `IntersectWithSegment` call against each entity's `CellArea`, and in the final `as DeffensiveStructure` cast. Every one of those uses has to change together, or the code won't compile.

I'm limiting this to local names because that keeps it a pure rename with no risk to the minimum-distance selection logic. `DeffensiveStructure` and the `deffensiveStructure` local are also misspelled. However, the type name reaches beyond this method, so renaming it would affect other code and deserves its own change. The `v` parameter inside the finder is a similar case, and I'm leaving it as it is.

The shot interpolation code in the other component gets the same treatment. There, `sl1` and `sl2` are the shot locations at the lower and upper bracketing angles, so they become `lowerLocation` and `upperLocation`. In the non-interpolated branch, the single lookup becomes `location`. No test needs new assertions. The existing behaviour of both the defensive-structure targeting and the sprite placement should be unchanged, and a successful build plus the current tests confirm that nothing was missed.